The binary import readers in the TeklaApiDLL import class store every record count in a local with an unclear name. Most are `v0`, and the supports reader uses `sup0`. This applies to the vertex, line, section, material, structural element, region, support and reinforcement readers. The names say nothing about what the value means, so anyone checking the loop bounds or the 1-based placeholder slots against the file format has to work it out from context. I want each count local to be named for what it counts, with behaviour and stream consumption exactly unchanged.

Each Read* method first reads an Int32 count from the BinaryReader and then loops over it. The vertex, line, section and material readers first add a placeholder at index 0 so that file indexes, which start at 1, can be used directly as list positions. They then loop from 1 while i is less than the count plus 1. The structural element, region, support and reinforcement readers loop from 0 while i is less than the count. The reinforcement reader also uses the count as a guard: only when it is non-zero does it read an Int64 just to advance the stream. In every method the count local is `v0`, except supports, where it is `sup0`. Nothing about the name tells a reader that it is a record count, or which records it counts.

The problem is only readability. With the same meaningless name in seven methods, it is easy to misread a bound or to confuse this count with other values read from the stream nearby. The fix is to rename each local for what it counts: vertexCount, lineCount, sectionCount, materialCount, elementCount, regionCount, supportCount and reinforcementCount. I considered going further and pulling out a shared helper for "read a count, add a placeholder, loop". The placeholder-based readers differ in their constructors and in their ReadData signatures, though. The materials reader also passes the index into ReadData. A helper would change structure in a file where stream order matters a great deal, so a pure rename is the lower-risk choice.

I'm keeping the loop shapes exactly as they are, including `i < count + 1` starting at 1. Rewriting it as `i <= count` would be equivalent, but it would make this change more than a rename and muddy the review. The same goes for the `var` in ReadSupports. I'm leaving it, because changing it to `int` is unrelated. The reinforcement guard keeps its `!= 0` test, and the Int64 it reads stays unused, as before. The comment there already explains that the read exists only to advance the stream.

Each local is declared inside its own method, so there is no risk of shadowing or collision between methods. I only need to make sure every use inside a method is renamed. That covers the declaration, the loop bound, and in the reinforcement case the if condition. A missed use would fail to compile rather than silently change behaviour, which makes the rename easy to verify. These are private locals, so no other file needs to change.

On edge cases: a count of zero still yields just the placeholder for the four 1-based lists, and an empty loop for the others. For reinforcement, a zero count still skips the Int64 read. A negative count behaves as it did before, since the comparisons are untouched.

For testing, the existing import behaviour is the contract. A round-trip or fixture-based test should read a known file and confirm that the vertex, line, profile and material lists have count+1 entries, with the placeholder at index 0. It should also confirm that the reinforcement path consumes the same bytes with zero and with non-zero counts. This pins down that stream position after each section is unchanged. If such tests already exist, running them unchanged is enough.